In the code that queues residents behind the BillInMax entrants, the two offsets read from the lr and lm tables sit in locals with opaque names, si8 and soc. Someone reading the direction handling or the final waypoint calculation cannot tell which value is the sideways step and which is the outward step without tracing the tables back. I want these locals to have names that say what they hold, so the queue placement can be read and checked against its comments. The game must behave exactly as it does now: same spots, same movement.

The code looks up two offsets by HumanNarabuIndex[I]. If the ticket runs past the length of lr, it takes the last entry of lr and lm. Otherwise it indexes both tables by HumanNarabuIndex[I] - sq. The comment above the tables says lr gives the sideways step and lm the outward step for each place. The two values are then turned by HumanNarabuDirec[I] into ak and mr, which swaps and negates them for directions 1 to 4. They are copied back into the same two locals, scaled by 20, and added to the last waypoint to overwrite HumanPX and HumanPY at HumanPNow[I]. The logic is readable from the comments, but si8 and soc tell the reader nothing. Those are the names the comments would need in order to point at the values.

I want a plain rename of the locals, with no change to the arithmetic: sideStep for the lr value and outStep for the lm value. One wrinkle is that the locals are reused after the direction switch. Once ak and mr are copied back, sideStep holds the X offset and outStep holds the Y offset, not strictly the sideways and outward steps. I considered splitting them into separate X and Y locals, or renaming ak and mr as well. I am keeping the change mechanical so that equivalence is obvious. The existing comment already explains that the spot is the last waypoint plus the turned pair times 20, and that covers the reuse well enough. A rename that touches only declarations and uses cannot change the sbyte casts, the negations or the short conversion, so the results stay bit-for-bit the same.

On edge cases, none of the behaviour moves, but I should check that I replace every occurrence. This covers both branches of the lookup, all four direction cases (including the negated forms -outStep and -sideStep), the reassignment from ak and mr, and both waypoint writes. If HumanNarabuDirec[I] is outside 1 to 4, ak and mr stay 0 and the offsets become zero. That remains the same after the rename. A missed occurrence would fail to compile because the old names no longer exist, so nothing can silently fall back to a stale variable.

In the same spirit, I am renaming other short local names in the route search elsewhere, such as the goal flag and the entry tile, to descriptive ones. The comments that mention the old names need to follow along there too. In this block, the comments refer to lr, lm and the example values rather than to si8 or soc. I should still give them a quick look so that none mention a name that no longer exists.

A test should pin down the worked example in the comment. With BillInMax 2, ticket 3 and direction 1, the lookup reads (9, 21), which turns into (9, -21). The new waypoint is the last waypoint plus (180, -420). I would also add one case for each other direction and one for a ticket beyond the table length, all producing the same coordinates as before.